In the macro settings form, the local variable names are hard to read. The lists of start and end commands loaded from the macro are held in variables called strStart and strEnd. Those names suggest strings, but the variables hold ArrayLists of DocMacro entries. The four move-up and move-down handlers for the start and end lists all use a temporary called ator, and it is unclear what that name means. Please rename these locals so each name says what the variable holds or does. The form's behaviour must not change at all.

Today the form's load code casts macro.StartCommand and macro.EndCommand to ArrayList and stores them in strStart and strEnd. It then loops from zero up to StartCommandNumber or EndCommandNumber, casting each element to StructData.DocMacro. From each entry it reads the id, plus a hex parameter taken from the last two characters of Command, and passes them to page_start_add for the start list. Nothing in strStart or strEnd is a string. The prefix misleads anyone reading the loop, and it is easy to think the Substring call applies to the list item rather than to comAdd.Command.

The four button handlers (button4, button5, button7, button6) each swap a selected row with its neighbour. In each one, the visible ListBox items and the parallel backing list (sort_before_list or sort_after_list) are swapped through a temporary object called ator. It is unclear what ator stands for. Its only job is to hold one side of a swap, so swap is the honest name. I'm keeping it an object-typed local declared at the top of each handler, as now, so the handlers keep their current structure.

I also considered a larger cleanup: pulling the four nearly identical handlers into one helper that takes a ListBox, an ArrayList and a direction. That would remove real duplication. However, the request is only about readability of names, and the button handlers are probably wired up by the designer. I'll leave that refactor for another time and keep this change a pure rename that can be checked at a glance.

The new names are startCommands and endCommands for the two ArrayLists, and swap for the temporary. Each is a local, so its scope is one method, and nothing outside the method can refer to it. I still need to check that no field or other member is already called swap, startCommands or endCommands, since a local with the same name would shadow it. A quick search of the form class should settle that. swap is not a C# keyword, so it is legal as an identifier. The odd double space in button6's declaration can stay; it doesn't matter.

Edge cases don't really shift here, because the logic stays exactly as it is. The guards stay the same: index <= 0 for moving up, and index <= -1 or index >= Items.Count-1 for moving down. The load loops still count by StartCommandNumber and EndCommandNumber rather than the ArrayList Count, and the comment saying the two must agree stays. The selection is still set only after both swaps, so the SelectedIndexChanged handler still sees consistent data. I won't touch any of that.

For testing, the point to pin down is that nothing observable differs. The project should compile. Loading a macro with several start and end commands should fill both lists as before, with the same ids and parameters. In both lists, moving an item up and down should keep the visible ListBox order and the backing sort list in step. Moving up at the first row, moving down at the last row, and pressing either button with no selection should all do nothing.